Several faults in the in-game presentation need fixing. After a long frame while paused, the level-up window can throw and stop stepping through its stat gains. From wave 10 the units-in-wave panel fails, because a wave then lists five units and not four. The pause and new-enemy windows can clash with the level-up window drawn under them. A new level-up can inherit a stale close countdown. The high-score count-up can briefly show more than the actual score. The cursor release handler also stays subscribed after the presentation object is destroyed. Each of these shows wrong UI or throws during normal play.

The one that throws is in the level-up animation. Each interval, the "+" style is picked by counting down from the last entry of statChangePlusStyles in proportion to timeSinceLastChangeIndex over changeIndexInterval. The comment's example uses 17 styles and 0.3 s. The index only moves by one step per frame. If a single frame is longer than the interval, which can happen while paused because the window runs on real time, the leftover time stays above the interval. The computed index then goes negative and indexes past the start of the array. I clamp the result to 0, so an overlong step just holds the smallest style until the next step. I don't drop the leftover time, because carrying it keeps the pacing right.

The units-in-wave panel has four slots in unitInWaveAvatarRect and unitInWaveCountRect. DrawUnitsInWave, however, loops over every entry of allMinionsNumberInWave. From wave 10 a wave lists the villain plus four minion types, which is five entries, so the fifth index is out of range. I could cap the loop at four, but that would hide a unit, so I size both arrays to five. The smaller avatars are spaced 20% of the panel height apart, starting at 10%, and with five rows the last count would spill past the panel. I tighten the spacing to 17.5% so the fifth count still ends inside. The old comment in DrawUnitsInWave warning about the four-slot limit needs rewording.

The windows all call GUI.Window with id 0. The comment claims the branches are exclusive, but the pause and new-enemy windows can be drawn over the level-up or status window while paused. IMGUI identifies windows by id, so two windows with the same id in one frame clash. I give the pause and new-enemy windows id 1 and leave id 0 for the level-up and status windows, which really are exclusive. I'll update the comment to say which windows share an id and why.

When the level-up coroutine starts, it resets timeSinceLastChangeIndex but not stopLevelUpProcessCountdown. A value left over from the previous level-up can close the new window early, so I zero it there too. In the high-score count-up, the minimum climb of LastHighScore plus ceil(percent * 10) exists so small gains visibly count up. With a gain of fewer than ten points, though, it overshoots the real score. I cap that floor with Mathf.Min against GameModel.Score and note in the comment that it never goes past the score.

CursorHandler.OnRelease is subscribed with OnCursorRelease somewhere in this class, probably at startup, and I should confirm where. It is never removed. After the object is destroyed, for example on a scene reload, the static event still points at a dead instance. Adding an OnDestroy that unsubscribes fixes that. I'll check whether the object subscribes more than once per lifetime.

The test should cover the path that threw. It should start a battle and keep gaining EXP until a level-up window shows at least two "+" gain labels, so the window actually steps between gains. Then it pauses, sleeps past one interval of real time, and advances a frame. It should assert that the "LEVEL UP" window is still shown and that the engine recorded no exceptions. A wave-10 check for the fifth panel slot would be a good follow-up.